Each test that touches settings has to reset the SettingsManager cache and wipe its file by reflection on its own. This logic is copied across test classes and is easy to forget. Every test should start with no cached settings and no settings file, without doing the setup itself.

Settings_PersistAndApply currently reaches into SettingsManager by reflection. It reads the private FilePath, creates its folder, deletes the file and nulls _settings both before and after the test. MenuTests does the same through a helper, and other settings tests probably do too. SettingsManager fixes its path the first time it is touched, so a fresh data folder per test does not help: the path keeps pointing at the first folder. That is why each test has to clean up by hand.

The fix belongs in the EngineTest base. It uses one data folder per test process, empties it in the constructor and in Dispose, and clears _settings before each test. It also exposes SettingsFile as DataPath plus "dradariaSettings.json". This test can then drop its setup and teardown and assert against SettingsFile. The cached FieldInfo local no longer seems to be used and should be checked. The test still pins down three things: a default file is written on first access, saved values round-trip, and unknown speeds fall back to 1.